The licence configuration form cannot cope with a stored user licence file that exists but is not a readable licence, such as a truncated or garbage file. The read error escapes while the form is being built, so the form fails to open. The user then has no way to remove the bad entry through the UI. Typing such a path into the box and adding it fails the same way. Such files should simply appear in the list marked as broken, so the user can see and remove them. Stored licence server entries should also get their test-status icon when the form opens.

Today `AddPath` checks `File.Exists`, sets `imageIndex` to `ICON_BROKEN`, then opens the file and calls `LicenseFile.ReadFromStream`. The existing comment says an exception from `ReadFromStream` leaves the item marked broken but still propagates to the caller. The constructor calls `AddPath` for every entry of `ModuleConfiguration.GetLicenseFilesForUser()`, so one corrupt file throws out of the constructor and the form never appears. That is the worst place to fail, because the form is where the user would remove the entry. The add-button handler relies on the same propagation: a failed read skips clearing `txtPath`, so the text stays for correction.

I want a file that cannot be opened or parsed to land in the list with the broken icon, just like a file that parses to null. So I wrap the open-and-read in a try/catch that swallows the exception. `imageIndex` is already `ICON_BROKEN` at that point, so the catch needs no body beyond a comment. I could catch only in the constructor loop instead. But then the add button would behave differently from startup. Also, a broken file typed by the user is still useful to see in the list. The cost is that the add handler now always clears the box after a non-empty add, so I update its comment to say so.

While in the constructor, I noticed that `funcCheckLicenseServers` and `CanTestServer` are assigned near the end, after the stored URLs have already been added. Server items are probably decided by `CanTestServer` when they are added, so stored servers come up without an icon. I move that assignment above the loops. The `btnTestServer.Enabled` line stays where it is, since it only reads the flag.

The existing form test should gain a corrupt file alongside the missing and unsigned ones, for example plain text that is not a licence. The test should assert that the corrupt file's image index is 1, the same as the unsigned file, and that the form opens at all. It should also remove the corrupt entry via `btnRemoveUser`, so the final list holds only the typed path, and delete the temp file afterwards.